On the forum topic post/edit page, a member who is not the board master can send a postback that overwrites someone else's topic, or give a topic a topic type through the type dropdown. Only the author or the board master should be able to edit a topic, and only the board master should set its type.

Today `btnSend_Click` takes whatever the postback carries. It reads the topic type straight from `ddl_topictype` and goes on to build the style and save. It never checks `canpost`, and it never checks whether the current user wrote the topic with that `id`. Hiding controls on the page does not stop a crafted postback. So I am adding a guard at the top of the handler. It rejects with "无权操作" when `canpost` is false. It also rejects when an existing topic is being edited (`id > 0`) by someone who is not the board master and whose `uid` does not match `senderid` in `portal_forums_post`. `canpost`, `isboard`, `id` and `uid` are probably filled during page load. I still need to confirm they are set on postback as well.

For the type, I am not validating the dropdown value. Non-masters simply ignore it. On edit they keep the stored `posttype`, and a new topic gets 0. Topping through the op page needs the same master-only check. The reply page also needs an ownership check.

Tests should pin down two things. A postback against another member's topic leaves its title unchanged. A member's attempt to top a topic, either through the op page or by posting a new topic with type 3, leaves `posttype` at 0.